The inventory options test sets up the ConfigOptionValues table with hand-written SQL: it clears the table and inserts only two sales rows, for round-off limit and default quantity. A real installation gets those rows from the shipped configuration files. So the test can pass even when the shipped data would break saving, or when the options screen pops up an error and the test silently closes it. The test should start from the same option rows a real install loads. It should also fail if the options screen shows any message while saving, so that problems in the shipped data surface as test failures.

Right now the test prepares ConfigOptionValues through a small Run helper that calls ExecuteNonQuery. It deletes every row and inserts exactly two rows, both with TransTypeNumber 102, one for eInvOptNumber.RoundOffLimit with '0' and one for DefaultQuanty with '1'. It then reads settings through BLConfiguration, drives frmOptionsInventory through ApplySalesOptions, and checks that RoundOffLimit and DefaultQuanty persist unless "this time only" is ticked. ApplySalesOptions runs a 300 ms timer that closes any other visible form, and it throws away everything it closes.

That setup shapes the data to fit the test. It shows the save logic works on two rows I wrote myself. It says nothing about whether the rows that ship with the database, loaded the way the Configuration step loads them, let the options screen save correctly. The timer makes things worse: if saving raises an error message box, the timer closes it and the test keeps going. A failure only shows up indirectly, if the read-back value differs, and sometimes not at all.

So I'll seed the table from the shipped files. The constructor already walks up from the base directory until it finds 012_SQLDBAccess/Database/DBUpdate.xml. I'll keep that resolved folder in a readonly field, strDatabaseFiles, so the test can reach DBConfig.xml next to it. The test then calls SQLDBAccess.BLL.BLDataAccess.UpdateConfiguration on that file and asserts success, passing objErr.ErrorMessage as the failure text. I'm not keeping the hand-written inserts or a hard-coded transaction type, because the point is to test the real data. Once nothing calls Run, I'll delete it.

I still need to check whether UpdateConfiguration replaces the existing rows or only adds missing ones. The old code began with a DELETE, and earlier tests in the shared "Database" collection may have left rows behind. If it only inserts, the starting state may not be what the Configuration step produces on a fresh install. I expect that running it against the updated schema gives the shipped state, but I'll confirm that.

For the message boxes, ApplySalesOptions will return a string. The timer handler will append each closed form's caption followed by a semicolon before closing it, and the method returns the collected text once the options form is disposed. Each call in the test then asserts that the result equals an empty string. Using captions rather than a count means a failure message names the dialog that appeared. The text has to be captured before Close, and the closure over the local string is fine because the timer stops firing once it is disposed.

The test should pin down several things: loading DBConfig.xml succeeds; saving 5 and 3 without "this time only" shows no message; a fresh ReadSettings after resetting OptionInventory.Sales returns 5 and 3; applying 9 and 4 with "this time only" shows no message; the running program then has 9; and re-reading the settings still gives 5. No other file needs to change.